The feedback screen's code uses throwaway local names such as `ee`, `k` and `xx` for the HTTP helper and the parsed server reply. Anyone maintaining the chat history display has to work out what each one holds. Rename these locals so the code reads clearly. The screen must behave exactly as it does now: same request, same parsing, same labels.

In `LgFeedback`, the send path builds a parameter dictionary with `speakerid` and `text`, creates an `HttpEx` bound to this component, and posts to `szUrl`. That helper is stored in a variable called `ee`. The receive path takes the server `result` when it is longer than 4 characters and splits it on '|' into `k`. For each entry it skips empty ones, splits on '#' into `xx`, and adds a line to the `UITextList`. The prefix is "我：" unless `xx[0]` equals "System", in which case it is "系统：". The text itself is `xx[1]`. None of these names say what they hold, so I am renaming them to `http`, `messages` and `fields`. It is a pure rename: each name's declaration and every use move together, and no expression changes.

Edge cases stay as they are. Empty entries are still skipped, and an entry with no '#' would still fail on index 1 just as today. I'm not touching that here, because this is meant to be behavior-neutral. All three variables are locals, so nothing outside the method needs updating. To check it, I'd confirm the class still compiles. Then I'd feed in a sample reply like "User#hi|System#ok|" and confirm the list gets the same two colored lines in order, with the correct "我：" and "系统：" prefixes.